When the player first becomes able to level up, the level-up window pops open straight away. It should not: the tutorial guide that points at the level-up button is still to run and is meant to take the player there. The window should open only when the player taps that button, and the guide should not be skipped.

Today levelupEvent lights the level-up button through topNode.playLevelUpAni(true). When popup is set and popupLevelupWindow is not, it goes on to queue the level-up window. That ignores guide 2. On its first level-up the player gets the window on top of the guide, which wants to show a dialogue and put the hand on levelUpBtn. I keep the button animation unconditional. I add one more early-return condition: guide 2 is still to come when Global.Instance.DontTriggerGuide is false and GuideDataHandler reports GuideId2 as not complete. Once the guide is complete, or guides are turned off, the old popup behaviour comes back.

Other test setups that jump to max level probably need an explicit level change now, and the changed tests call addLevel(0). That still needs a look. A test should pin down three things. The guide dialogue appears. The hand sits at the centre of the button. Tapping levelUpBtn opens a LevelUpWindow and clears the dialogue.